The client code is cluttered with casts that change nothing, such as `(int)binfo.Level` and `(int)buildInfo.Pos` in MainForm. They make calls harder to read and hide which conversions actually matter. The casts that have no effect should go, with behaviour left exactly as it is.

In MainForm, the tutorial trigger passes `(int)binfo.Level` to `TriggerTutorial`, and the upgrade loop passes `(int)buildInfo.Pos` to `MoveToBuild`. Dropping either cast is only harmless if the field already converts to the parameter type with no change in meaning. A plain widening or identity conversion is fine. If the field were an enum or a wider integer, the bare argument would either fail to compile or pick a different overload. So before dropping them I need to check the declared types of `BuildInfo.Level` and `BuildInfo.Pos`, and the overloads of `TriggerTutorial` and `MoveToBuild`. I am not adding an overload or changing any field type; the aim is purely to remove noise.

The same cleanup runs through the camp upgrade cost, wear repair, wish pool and skill button code. I keep the casts that carry meaning, such as the `(int)` on `wId` and the `(int)` truncation in the wear cost. I also watch float division: `/ 10000f` still promotes to float, so dropping the float cast there is fine. There is nothing new to test. The build compiling and the same tutorial and move-to-building calls for a given building are what must hold.